When a saved eAlert is opened for editing in the Android mobile banking app, the one-time checkbox shows the template's default instead of the choice the user saved. Also, the list of selectable accounts can show duplicate rows. Editing should show the alert's own settings and a clean account list.

The edit screen sets oneTimeCheckBox.Checked from template.AutoDelete. The comment even says an edited alert ends up showing the template default. So a user who turned one-time off on an alert whose template defaults to on, or the reverse, sees the wrong state and may save it back wrongly. The saved trigger, selectedeAlertTrigger, carries its own AutoDelete, so I read the checkbox from that and update the comment. I should check whether any other path, such as creating a new alert, depends on the template value. If so, it needs its own branch, because selectedeAlertTrigger may not be meaningful there.

The second problem is the account list. After the select-all row is built, views get added into rl_eAlertCreateAccounts without clearing it first. If this code runs again, for example on reselecting a template, stale rows probably pile up. I clear the container with RemoveAllViews right after the select-all button goes into its row and before adding into rl_eAlertCreateAccounts. Tests should cover two cases: an edited alert whose AutoDelete differs from its template, and repeated population leaving exactly one row per account.